The local-image folder property on the grab tool's configuration control is called ImgPath2. That name is unclear: it holds a folder, not a single image path, and the "2" means nothing. Give it a name that says it is the local image folder, and keep its behaviour the same.

The property wraps TxtBox_ImgPath.Text. Its doc comment already calls it the local image folder (本地图片文件夹). GetImagePath reads it to list the bmp, png, jpg, jpeg, tif and tiff files in name order, and resets the index only when the folder changes or a folder is picked with 浏览. The name ImgPath2 reads like a path to one image, and the suffix suggests an earlier ImgPath that is not there. Callers therefore have to look it up to learn what it holds. I'll rename it to ImgFolder and leave the getter and setter as they are, so reads and writes of the text box do not change. I'll also update the name in GetImagePath's summary and in the local that reads it.

This is a public member. Every caller has to switch in the same change or the build breaks. That means both tool classes that copy con.ImgPath2 into ImagePath, and the test that sets grab.con.ImgPath2 to a folder. I should search the solution for any remaining uses, including designer files. The existing test that walks a folder in check mode should pass unchanged once it uses the new name. That shows the rename changes no behaviour.